When saving an encrypted database fails partway, the temporary file the save writes into is left behind in the system temp folder. Repeated failures leave more and more half-written, encrypted leftovers. A failed save should clean up after itself and not leave stray files behind.

Today the save method gets a temp file from Path.GetTempFileName, opens it with File.OpenWrite, and writes the data through DatabaseCipher.GetEncryptStream and a ZlibStream. The comment says this is done so the whole file is written at once. If anything throws, the catch block only calls D.Error(e) and then returns false. The temp file name lives only inside the try block, so the catch has no way to get rid of the partial file. I'll move the declaration of tmpFileName above the try and start it as null.

In the catch, I delete the file only if the name was set. If GetTempFileName itself threw, there is nothing to delete. The delete goes inside its own try with an empty catch, so a locked or already-missing file can't hide the original error that was already logged. The using blocks have closed the stream by the time the catch runs, so the delete should not hit our own handle. A test should force the encrypt or compress step to throw, then check that false comes back and that no leftover temp file remains.